On Mono, splitting a multi-page TIFF into separate files (Other › Split multipage Tiff) writes a wrong file for each page when the target is .tif or .tiff: each one holds every page of the source instead of its own. Each output file should hold exactly the one page it is named for, so the split actually splits.

In the split loop, after the frame for the current page is selected, sourceBitmap is saved straight to targetFileName2 with the format picked by the extension. For .tif and .tiff this calls Save with ImageFormat.Tiff on the multi-frame source. On libgdiplus, saving a multi-frame image as TIFF writes all of its frames, not just the active one. So each "page" file holds the whole document. The other formats hold a single frame anyway, so they are not affected.

My fix is to clone the bitmap over its full rectangle with its own PixelFormat before saving. The clone is a single-frame image of the selected page, and it goes in a Using block so it is disposed each time through the loop. At the same time I'll merge the separate .tiff case into the .tif case, so the two cannot drift apart. The other branches stay the same. A test should split a multi-page TIFF and check that every output is a one-page TIFF of the right size and content. Writing multi-page TIFFs for test input is probably a problem on libgdiplus, though, since it lacks SaveAdd. That test setup needs a look.